The display model still checks part types and a formation type by names that the shared enums no longer use, so it is out of step with the overlays and scans. It should use the current members so that pipe scan-orientation handling and weld and leg visibility keep working.

Today the scan-orientation handler keeps its subscription only when the specimen's part type is StraightBeamPipe or ToeCrackPipe, and unregisters for any other type. The weld and leg visibility checks single out FormationType.OmniScan. In that mode the weld is allowed for every part type except Plate, and legs are always hidden. The enums now use different members. Elsewhere the pipe-like parts are Pipe and CurvedPlate; the centre-line overlay, for example, reads pipe thickness and the axial orientation for exactly those two. I map the two pipe types here to Pipe and CurvedPlate so that this class agrees with that overlay. I map OmniScan to CouplingCheck. I do not add aliases to the enums, because the other files already use the new names directly.

The Plate comparison in the weld check stays as it is, and so does the early return that unregisters. The comments still say "straight beam and toe crack pipes" and "OmniScan". They now read oddly, and I should probably reword them later. Other places in the project that use the old names still need a look. Tests should cover four cases: the subscription is kept for Pipe and CurvedPlate, and dropped for Plate and Bar. With CouplingCheck, legs are always hidden and the weld is allowed for every part type except Plate.